Saving a workspace or project under a new name fails, or leaves the inner project unsaved, when the target subfolder for the inner project does not exist yet. This affects the three save-as paths in the main GUI. The inner project should be written into its own folder reliably, whether or not that folder is already on disk.

Today each of the three save-as paths calls projects[0].prj.SaveAs(newDir, ...) for the inner project. The file name is "<project>_<inner project>", for example "P1_Main" in "C:\ws2\P1\Main\". Nothing on these paths makes newDir first. When the user picks a fresh location, the folder is probably missing, and the save either throws or writes nothing. The comment already names the per-project subfolder, so the folder is expected to exist, but only by assumption.

I'll call Directory.CreateDirectory(newDir) right before each SaveAs call. It does nothing if the folder already exists and creates any missing parents, so existing layouts are unaffected. I could put the fix inside SaveAs itself, but I'd need to check its other callers first. Keeping it at these three call sites is the narrow change. The same fix has to go in all three places, because they are near-copies of each other. A test should save to a brand-new workspace location and then confirm the inner project file exists in its subfolder and reopens with its values.